Two local flags in the startup code for the location finder have names that do not match what they do. The /getgpspointonly switch sets a flag called displayOnly, and /centeronxy sets centerOnXYProperty, which reads like a class property. Readers easily confuse displayOnly with useDisplay. Rename both so each matches its switch, with no change in behaviour.

In the startup method, /getgpspointonly sets displayOnly to true and clears useDisplay. The comment there notes that a later /useDisplay turns useDisplay back on, so argument order matters. Having displayOnly and useDisplay side by side suggests they are related, but the first really means "return only a GPS point." I'll call it useGPSOnly. centerOnXYProperty is only a local bool set by /centeronxy, so the "Property" suffix misleads, and centerOnXY is enough. Both are passed by position into the wfFindLocation constructor in the Application.Run call inside the !performUpdate branch.

This is a pure rename inside one method: the declaration, the switch case, and the constructor call. I'm leaving the constructor's parameter names and the form alone. Changing them is probably worth doing later for consistency, but it would touch another file. Argument order and the useDisplay = false side effect stay exactly as they are. A test only needs to confirm the same switches still produce the same constructor arguments, especially /getgpspointonly before and after /useDisplay.